The Android app always talks to the hard-coded production client portal, so there is no way to run it against a server on a developer's own machine. I want the server protocol, host and port to be overridable through the PRIVILOR_SERVER_PROTOCOL, PRIVILOR_SERVER_HOST and PRIVILOR_SERVER_PORT environment variables, with production kept as the default. The Android services should also be reliably discoverable by shared code.

Right now the Android settings class returns fixed values: "https", "clientportal-au.example" and port 443, with IsAustralia false. Pointing the app at a local server means editing code. I'll have each property read its environment variable and fall back to the current literal when the variable is null. That keeps the existing interface, so callers need no change, and production behaves as before when nothing is set. I prefer this over a build-time switch because it needs no separate build. How the variables reach the Android process still needs a look. The port goes through int.Parse, so a non-numeric value will throw. An empty string is not null and will not fall back.

While I'm here, SaveAndLoad and AppSettings get explicit Xamarin.Forms.Dependency assembly attributes. The other Android services (Dialer, ErrorLogs, TextMeter, SQLite_Droid, NetworkConnectivity) get the same, and UriLabelRenderer gets its ExportRenderer attribute. That way DependencyService.Get probably resolves them without relying on any other registration. A test should pin down the defaults when the variables are unset and the overridden values when they are set.